When a stand finishes building, the money is charged and the sound plays, but the build timer and the building animation stay on the stand. The production line is also never told that the stand exists, and nothing listening hears that it was built. Finishing a build should clear the building visuals and bring the stand into production. The worker animation call and the coroutine run when building continues also need to match what the stand's appearance and building code provide now.

The build-completion method only charges `buildingPrice`, which is deliberately taken at completion, and plays `BuildingOrUpgradingFinished`. It leaves the timer container and `buildingAndUpgradingAnimationContainer` from `appearance` on screen. `ProductionController` also never learns about the new stand, so it probably won't route parts to it. I'll start `appearance.DestroyTimerContainer()` as a coroutine, since it is an enumerator and may fade out. I'll destroy the animation container, call `ProductionController.OnStandWasBuilt(this)`, and trigger "Stand:built" through `EventManager` so UI or tutorial code can react without direct references. I need to check that `OnStandWasBuilt` exists and that this completion path runs only once, so the container isn't destroyed twice.

Two calls point at names that are now wrong. The worker start should call `workerAnimation.StartWorkingAnimation()` rather than `TurnOn()`. `ContinueBuilding` should start `BuildingProccess()` rather than `UpdateBuilding()`. A test should finish a build and then assert three things: the containers are gone, the controller registered the stand, and the event fired exactly once.